When a player tries a sealed fire exit without a key, the refused use is still counted as a trip through the door. The run can then be marked as escaped even though nobody moved. A refused use should count as neither an entry nor an exit.

Prefix can refuse a door use, for example a sealed exit tried without a key, and then skip the original method. Postfix still runs. It first restores the remapped destination and `entranceId`, which is correct. It then falls through to the entry and exit bookkeeping as if the teleport had happened. That is probably how `Plugin.HasEscapedThisRun` gets set, and perhaps how the seal state gets disturbed. I'll have Postfix take Harmony's `__runOriginal` and return early when it is false. The return goes after the restore, so a skipped use still never leaves the door pointing elsewhere, and before the disabled-content check and everything that follows. This is better than threading a flag through `TeleportState`, because Harmony already reports whether the original ran.

The key job test should pin this down. After `drop` and `exit 1`, the player stays at `Door(1)` and `HasEscapedThisRun` is false. After `wait 0.2` the door is still sealed. Then `hold Key` and `exit 1` still pass through with the consume-key log line. While I'm here, I'll tidy two comments: the route recheck should say Clear rather than Safe, and the test class summary should drop its JOBS.md reference.